The date the program records on its first run is kept only in memory and is lost when the program ends, even though the application is set to save its settings on exit. The recorded date should survive a restart, so the next launch sees the same value.

Right now the `Default` property of `MySettings` just returns the synchronized `defaultInstance`. Nothing subscribes to `My.Application.Shutdown`, so `SaveMySettingsOnExit` is never acted on, and anything written to `My.Settings`, including `InstallationDate`, is dropped at exit. I could call `Save` right after `ReadUsageFromFile` writes the date. That would only fix this one setting and would ignore the flag, so I would rather honour the flag in one place. The `Default` getter attaches a shutdown handler the first time it is read, with a shared boolean so the handler is attached only once. The handler calls `Save` only when `SaveMySettingsOnExit` is true.

The test needs to copy the exit path. It first saves the old date so the disk starts in a known state. It then runs the check and calls the non-public `OnShutdown` on `WindowsFormsApplicationBase` through reflection, which probably raises `Shutdown`. After that it calls `Reload`. Finally it asserts that the date read back from disk is today.